When reverting history, the "could not find string objects" failure and the "could not swap" failure are handled by two nearly identical blocks that show almost the same warning and abort the same way. This duplication should be collapsed into one path, keeping the revert's abort-on-failure behaviour exactly as it is.

Right now the revert loop checks whether cableDataA or cableDataB is null. If so, it shows a warning reading "Could not find string objects for step #N", sets succeeded to false, and breaks. After that, a second block calls swapper.SwapStrings(tr, cableDataA, cableDataB). If that returns false, it shows "Could not revert step #N" with the same follow-up line, the same "Revert Failed" caption and the same icon. It then presumably does the same cleanup. The two blocks only differ in the first line of the message.

I'll fold the swap call into the null check with a short-circuiting OR. Because of short-circuiting, SwapStrings still runs only when both objects are non-null, so no null reaches it. The cost is that a swap failure now reports "Could not find string objects", which is a little less precise. Since the transaction is aborted either way, I accept that. A test should confirm three things: a missing string still aborts without calling SwapStrings, a false return from SwapStrings still breaks with succeeded false, and a fully successful revert is unchanged.